The app's end-to-end tests drive real pages, view models, navigation and taps, but each test body runs on whatever thread the test runner hands it, and after every await it carries on wherever that await happens to resume. The app code expects to be touched from a single UI thread, the way it is on a phone, so these tests do not exercise it under realistic conditions and can behave inconsistently. Every UI-driving test, including each theory case, should run its whole body on the phone host's UI thread from its first line to its last.

Right now a test like Wallet_shows_the_balances_of_a_paid_convocation_and_a_transfer_of_all_of_it_lowers_them starts on a runner thread. It awaits PaidKeeperAsync and OpenWalletAsync, then reads the wallet view model and calls Screen.Tap on AppFixture.CurrentPage. Nothing pins those steps to one thread, so pages are built, bound, navigated and tapped from whatever thread each continuation lands on. MAUI and Prism objects assume one UI thread, and the real app guarantees that. The tests do not, which is probably why they can act differently from the app on a phone.

The fix I want is one awaited call to UiThread.Enter() as the first statement of every UI-driving test, bringing in the PhoneHost namespace where a file does not import it yet. StartTests, for one, needs that using. I expect awaiting it to move the test onto the host's UI thread and keep its later continuations there. That depends on how UiThread sets up its synchronization context, so I still need to check it. I also considered wrapping every body in a dispatcher invoke, but that nests each test inside a lambda and hides its steps. The shared fixture cannot do the switch, because the constructor cannot await and the fixture does not run inside each test's own async flow. A single line at the top keeps every test readable and makes the switch plain.

This has to reach every test that touches the app, not only the obvious screen tests. That includes ApiTests, where ApiHandler may show loading or messages, the HelpTests that navigate straight to FaqPage, and RankingTests that only call GetRankingAsync after logging in. Theory methods such as the transfer limit cases or the voucher split get the call once in the method body, and it runs for each data row. In the transfer theory the lock on the Db Gate holds no await, so taking it on the UI thread should not block anything for long. The real hazard is synchronous waiting: if any helper blocks on a task that needs the UI thread to finish, it will now deadlock rather than just run slowly. The HTTP sends in Match and the WaitFor polling in AppFixture still need a look for that.

A test should pin down that once UiThread.Enter() returns, the code runs on the host's UI thread, and that it is still there after a later await such as a backend call or a navigation. With that in place, the current tests should keep their assertions unchanged and simply run where the app expects them to.